Collecting a teleporter pickup does not add anything to the player's inventory. Only life orbs are counted, so afterwards the player reports no teleporter. A teleporter pickup should grant teleporters to the inventory so that later checks for the item succeed.

Right now HandlePickupCollected in PlayerInventory only handles PickupTypes.LIFEORB, which increments m_lifeOrbCount. A comment there says on purpose that teleporter pickups change no count. A teleporter collected in play therefore leaves no trace in the inventory, and a check such as Inventory.HasItem(PickupTypes.TELEPORTER) after the player is teleported cannot pass, unless HasItem gets its answer some other way. That still needs a look.

I am adding a TELEPORTER case that increases m_teleporterCount by a per-pickup amount, not a hard-coded 1. The amount is held in m_teleportersPerPickup and set in the constructor from a DEFAULT_TELEPORTERS_PER_PICKUP constant, so it can later be tuned without touching the switch. The outdated comment goes. I also need to check that HasItem reads m_teleporterCount and that level initialization resets it as expected. The play test should assert that the player's inventory holds a teleporter once the teleport sequence starts.